On Windows the app finds IPA devices but never finds the iVA/iWA analysers, whether they are paired over Bluetooth or plugged in by USB. Users with an analyser cannot connect to it from the Windows app. The analysers should appear just like IPA devices, found over Bluetooth by device name and over USB, and rescanned about once a second.

At startup the app registers only the WindowsSerialConnectionFactory with IPAManager, and it does this before AppResources.InitModel, because InitModel's device discovery starts every registered factory. CaaManager gets no stream factory at all, so its discovery has nothing to run. I will register two factories with CaaManager.AddStreamFactory in the same place, before InitModel. One is a BluetoothStreamFactory built with CaaManager's Bluetooth stream name, the Gardezo iVA service UUID and the device-name regex. The other is an FtUsbStreamFactory built with the USB stream name, the CAA USB baud rate, -1 and 1000, which I take as the once-a-second rescan.

Neither factory fits as it stands. BluetoothStreamFactory always reports ATAK, and CaaManager's registry accepts only iVA and iWA, so it needs a device-type parameter that defaults to ATAK for its other callers. The Protoman StreamFactory base also has to satisfy ProtoMan.IStreamFactory, forwarding its events and its streams. A test should check that a Protoman factory's discovery reaches CaaManager.UnknownDeviceAdded and that Create hands back the factory's own stream.